The parser that turns the process model into XPDL carries scraps of throwaway local variables. There is an accumulator string that is only ever appended to once, temporary ints that exist just to be converted to a string, and copies of parameters that are immediately split. They make the id-assignment and transition-building code harder to read and review. I want these pieces simplified so the intent of each step is obvious. The generated XPDL, the ids assigned to events and activities, and the transition handling must not change in any way.

Right now the parser assigns new ids to start events, end events and identity-bearing nodes in the same way each time. It computes an int k as CountActivities + 1, converts k to a string into szId, and then increments CountActivities. The transition helpers copy pszNextId into szNextIds, split that on '^', and copy each piece into szTemp before splitting on '|'. When the XPDL result is assembled, GetDataFieldsFromPBPX is appended to a local string szTagLog3 that starts empty, and szTagLog3 is appended to sbXPDLResult. In the data-field builder, a szTemp is set to "" and then overwritten with the DataType value, which feeds a switch.

None of these intermediates does any work. szTagLog3 is declared once and, from what I can tell, is used only at that one spot. So the += on an empty string is just the return value of GetDataFieldsFromPBPX. The k temporaries are each scoped to a single block and used once. szNextIds and szTemp are plain aliases of strings that are never reassigned. The cause is leftover scaffolding, not a logic problem, but it hides the simple rule, "the next id is one past the current count, then bump the count".

My plan is to inline each one. szId becomes (CountActivities + 1).ToString(). The foreach splits pszNextId directly, and the inner split runs on the loop variable. GetDataFieldsFromPBPX(oXML) is appended straight to sbXPDLResult. The switch reads the DataType value directly. I thought about folding the increment in with a pre-increment, as in ++CountActivities, but keeping the add-then-increment order matches the comments about which id a start event receives. It is also harder to get wrong. I also considered collapsing the three id-assignment blocks into a helper, but that is a bigger change than this cleanup calls for.

The edge cases stay as they are because evaluation order stays the same. The id string is still built before CountActivities is incremented, so with activities up to 7 the first start event still gets 8. Splitting on '^' still yields empty entries for a trailing separator. Those entries are still skipped by the check on szIdNextParts[0], and a short non-empty entry still throws IndexOutOfRange exactly as the comment describes. The DataType switch still calls ToString() on the node value, so a missing node throws just as it does now. I also need to keep the ordering note intact, since sbXPDL is read only after the transition helpers have rewritten it. The data fields still go into the output between ProcessHeader and sbXPDL.

Other parts of the parser have the same style and should get the same treatment. GetPetriLanguagesNode keeps a Lang local only to return it, in both the try block and the catch block. The dispatcher-condition code splits with char.Parse("|") where the literal '|' will do. Those are the same kind of edit, so they belong in the same change.

For tests, I want a golden-output comparison of the generated XPDL for a sample model that contains start events, endLink and endTerminate nodes, and identity-bearing activities. It should check that the event ids still count up from the activity count. The sample should include transitions with multiple '^'-separated targets and a trailing '^', plus data fields covering each DataType case, so the DataFields output is byte-identical apart from the Created timestamp.